The startup and tab-building helpers that the fee entry form calls have been renamed. The startup module is now ZALBEFENStart and the case-tab helper is now ZalbefenToti. FeeEntryForm still refers to the old BSCStart and BscToti names, so it no longer lines up with the rest of the TOTJB screens, which are being moved to the new names. The form should use the new names everywhere and behave exactly as it does now. That covers argument parsing, the launcher check, debug defaults, case key splitting, the function key captions and closing.

FeeEntryForm's Form_Load hands System.Environment.CommandLine to BSCStart.ArgsGenerate and then runs BSCStart.PG_StartUp(0). A nonzero result calls End_Sub and ends the process. The load then checks BSCStart.ExeArgument.ExeName. If the name is blank and appSettings.DebugMode is off, the program stops with a message. If it starts with "TOTJB", RUNEXENM becomes "TOTJB01". Otherwise it stops, or in debug mode it sets PgName to "TOTJB05". Next comes SendCode1. With DebugMode on and SendCode1 empty, fixed keys are used. Otherwise SendCode1 is cut into four keys with Mid, and SendCode2 is parsed into NENJI_KEY. After that, BscToti.JikenTabPage_Create builds the case tabs, FormClosing calls BSCStart.FormClosingFunc, and the function key setup branches on BSCStart.ExeArgument.AccKbn.

The need is a rename, not a bug fix. The shared startup module is moving to ZALBEFENStart and the tab helper to ZalbefenToti. BoundaryFeeForm, TOTJB02F and DataEntryForm are already being switched, and DataEntryForm's imports now pull in PELROTEC.ZALBEFENStart and PELROTEC.ZalbefenToti. If this form keeps its BSCStart and BscToti references, it probably stops compiling, or at least ends up out of step with its siblings. So every reference in this file has to change: the argument parsing, the startup call, the ExeName, DebugMode, PgName, SendCode1, SendCode2 and AccKbn accesses, the tab creation call and the closing call.

Two approaches come to mind. One is a module alias or a thin BSCStart wrapper that forwards to the new module, which would leave this file alone. I won't do that. The other forms already refer to ZALBEFENStart directly, and a leftover alias would keep two names alive for one module. The simplest consistent choice is to replace the qualifier in place and use the same spelling the siblings use. That means ZALBEFENStart in capitals for startup and ZalbefenToti for the tab helper. VB is case-insensitive, but matching the spelling keeps searches clean.

Behaviour must not move. I'm only changing qualifiers, so these stay as they are: the debug-mode keys, the Mid positions 1, 5, 10 and FunctionKeyLastIndex, the Integer.Parse on SendCode2, the "TOTJB05" PgName and the AccKbn = 0 captions. There are two edge cases to keep in mind. Integer.Parse still throws on non-numeric SendCode2, and a SendCode1 that is too short still gives short or empty keys. This change shouldn't fix either quietly. The Japanese comments and the messages stay too.

Beyond this file, a few things still need a look. I should check whether its Imports block mirrors DataEntryForm's old references to PELROTEC.BSCStart and PELROTEC.BSCToti, which would need the same update. I should also check whether other TOTJB forms outside this set still use BSCStart. I'll search the project for BSCStart and BscToti afterwards, and it should also confirm that ZALBEFENStart really exposes ArgsGenerate, PG_StartUp, ExeArgument, appSettings and FormClosingFunc with the same signatures.

For testing, the build succeeding is the first check. After that, a test should pin down that startup with a "TOTJB" launcher name sets RUNEXENM to "TOTJB01". It should also cover a SendCode1 of "201901112008" splitting into "2019", "01112", "0" and "08", with SendCode2 setting NENJI_KEY. In debug mode with no arguments, the keys should fall back to the fixed defaults and PgName should become "TOTJB05". Finally, the form should close through the renamed closing routine, and the F1 caption should still read 更新･基本 when AccKbn is 0.